The command palette opens as an overlay, but its state is only an open/closed flag on the main window view model. Typing, arrow keys, Enter and Escape do nothing useful. Users want a keyboard-driven palette. The search box should take focus when the palette opens. Arrows should move through the results, Enter or a double-click should run the selected command, and Escape should close it.

At present MainWindowViewModel keeps a bare IsCommandPaletteOpen observable property, and the OpenCommandPalette relay command just sets it to true. Nothing owns the filtering, the selection or the execution. A single boolean can't carry that state, so I'm moving it into a dedicated CommandPaletteViewModel exposed as CommandPalette. It will have IsOpen, Open, Close, MoveSelection, ExecuteSelected, ExecuteRow and SelectedRow. The open command then delegates to CommandPalette.Open(), and the old property goes away. Any XAML bindings that still point at IsCommandPaletteOpen probably need to move to CommandPalette.IsOpen, and I still need to check for them.

In MainWindow I subscribe to CommandPalette.PropertyChanged so the search box gets focus when IsOpen becomes true. I unsubscribe from the old view model when DataContext changes. I attach a tunnelling KeyDown handler on the search box so the palette sees arrows and Enter before the TextBox does. Other keys return without setting Handled, so typing still works. Tests should pin down selection movement at the ends of the list, Enter with no selection, and that Escape closes the palette.